The Bond-to-Swift generator still trips on some ordinary schemas. Inside an enum body, a comment line or a line holding nothing but a comma should be skipped without ending the enum. Enum names with an underscore, such as Fill_Kind, should produce a Swift enum and should work as nullable field types in structs. Real schemas use both forms, and today they produce broken or missing output.

The enum parser feeds lines through ParseLine. That returns false while the body continues and true once the closing "};" is reached. I want comment lines like "// the sour one" and bare "," lines to be treated as filler. They must not end the enum, and they must not show up as members. The existing test already steps through "enum Flavor {", "Sweet," and "Sour };", so I'll add the two filler lines between them. The test should assert that both return false and that the last line still returns true. The members parsed afterwards should stay the same.

Type names are the other half. The current test only shows that names with the digit zero, like Status10 and Point0, survive. I'll check whether the identifier matching for enum names, and for names inside nullable<...>, leaves out the underscore. It probably does. I'll widen it only as far as this case needs. The test gets renamed to cover both things. It adds a Fill_Kind enum and a `nullable<Fill_Kind> Fill` field. It then asserts that swift/Fill_Kind.swift declares "public enum Fill_Kind:" and that Shape gets "public private(set) var fill$ = Variable<Fill_Kind?>(nil)". That pins down the file naming, the enum declaration and the optional-variable form all at once.